The `btp_IsAssignable` entry points in the GroupDocs.Watermark contents wrappers have no exception handling. A failure while resolving the handle escapes straight to the native caller without being reported. The other entry points catch and report errors. These type-check entry points should do the same and give a clear failure result.

Right now `btp_IsAssignable` for `OfficeHeaderFooterType` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, runs an `is` check against the enum type, and returns 0 or 1. Nothing guards it, so if the handle lookup throws, the exception crosses the interop boundary unreported. That differs from the neighbouring entry points such as `btp_ReInterpretObj`, which catch and report errors. I'll wrap the body in the same shape those entry points probably use. A `PyInterruptContextException` returns -1 without reporting, and any other `Exception` goes to `ExchangeHost.ReportException` and then also returns -1.

The sentinel -1 stays distinct from the existing 0 (not assignable) and 1 (assignable). The native side probably needs checking to confirm it treats -1 as "error raised". The same unguarded pattern appears in the sibling wrappers, including the spreadsheet, presentation and `OfficeDashStyle`/`OfficeImageEffects` classes. Those get the identical change, and their stale comments saying exceptions propagate should go. A test should pin down three things: 1 for a matching instance, 0 for a different type, and -1 plus a reported exception when `ToNotNullInstance` throws.